The message dispatch still refers to the old custom message type names for the offline class command, question distribution and jump-to-node messages. The enum members have been renamed elsewhere, so this code must use the current names to compile and keep routing these messages.

After the status-specific handling, the dispatcher checks msgBody.msgType against three CustomMsgType values regardless of status: OfflineClassCmdMsg, DistributeQuestionMsg and OfflineClassJumpToNodeMsg. Each one goes to HandleOfflineClassCmdMsg, HandleDistributeQuestionMsg or HandleOfflineClassJumpToNodeMsg. The enum now uses different names: OfflineClassCmd, OfflineCalss_DistributeQuestion and OfflineClass_JumpToNode. So these comparisons point at members that no longer exist. I'm only updating the references, not the handlers or the order of the if/else chain. I keep the "Calss" spelling on purpose, because it has to match the enum member exactly. Fixing it here alone would break the build.

I still need to check that the renamed members keep the same integer values as before. The comparison casts to int against msgType that comes over the wire, so a renumbering would send messages to the wrong handler without any error. Other places that use the old names need to be found and updated too. A test should send each of the three msgType values and check that the matching handler is called.